When the Home form opens the notification windows (Notifica and Notifica2) as MDI children, they often appear in the wrong place instead of their intended position. Each notification window should show up already placed where it belongs, so users see it positioned correctly.

Right now, for each notification form, the code sets MdiParent to Me, then calls the positioning routine (spostaformnotifica for Notifica2, spostaformnotifica2 for Notifica), and only then calls Show. The routines run before the form is shown. At that point its size and MDI client layout are probably not final. Show and MDI child placement may then override or invalidate the computed Location. The likely result is that the window ends up at a default cascade position or is offset.

The simplest fix is to swap the order: show the form first, then call the positioning routine, keeping the same pairing of form and routine. I'd rather do that than hard-code a StartPosition or reposition later on a timer. I still need to check that the two routines only use the form's current size and the MDI client area, and don't assume the form is hidden. The window may flicker briefly at its default spot before it moves. A test should confirm that each notification form's Location, after this block, matches what its routine computes.